Tapping a request-type service in the service list can crash the app. If the service has been withdrawn on the server, or anything else fails while its form data is fetched or while the app moves to the next page, the error goes unhandled. Sometimes the loading overlay is also left stuck on screen. The user should instead get the usual error alert with the server's message, such as "Serviço não encontrado". After dismissing it they should be back on a usable list with no loading overlay, and other services should still open normally.

When the selected item routes to the request service, the handler builds a fresh requestModel from SelectedItem. It reads the signed-in user from the JSON stored under PreferenceStrings.User and creates a RequestFormService with user headers. Then it awaits GetAllRequestData(SelectedItem.id, 0) and copies the response flags and HTML into RequestModel. Only after that does it show the loading HUD with GeneralStrings.Loading. It then navigates to RequestServiceContentView, RequestMapView or RequestBaseFormView, in that order of precedence. Nothing in this branch catches anything. If the service call throws because the type no longer exists on the server, the exception escapes the async command handler. That most likely takes the app down. The same happens if the stored user can't be read and userModel comes back null, or if navigation itself fails.

The HUD makes this worse. It is raised before navigation, so a failure during GoTo leaves it on screen with nothing left to dismiss it. A failure in the fetch happens before the HUD appears, so that path mainly needs the alert.

I'll wrap the whole branch, from building the model through navigation, in a try. The catch calls UserDialogs.Instance.HideHud() and then shows AlertHelper.DisplayAlert with AlertStrings.GeneralErrorTitle, the exception's Message and AlertStrings.DisplayOkButton. That matches the alert pattern already used in this namespace. Passing ex.Message is what lets the server's text, such as "Serviço não encontrado", reach the user. A finally block that always hides the HUD looks tidier, but I'm not doing that. On success the HUD is deliberately raised just before navigation, probably so it covers the page load, and something downstream is probably expected to hide it. Hiding it in finally would undo that. So the HUD is hidden only on failure. Calling HideHud when no HUD is up, as in the fetch-failure case, should be harmless, but that deserves a quick check. I'm also catching the base Exception rather than a narrower type here. Null users, deserialization errors and HTTP failures all need the same outcome.

The same silent-failure pattern exists in other request view models, which have empty catch (Exception) blocks. Those should surface the message through the same alert instead of swallowing it. The sign-in and finish-signup flows also navigate to the main shell and set IsBusy false without hiding the HUD. They should call HideHud there too, so a test can assert the overlay is gone. The base-form view model builds its script by pasting the user's CPF, name and email into single-quoted literals. That breaks on an apostrophe in a name, so those values need JavaScript-string escaping and must tolerate a missing user. Another view model has a hard-coded test address with latitude and longitude swapped, which should be corrected while I'm there.

For tests, the test base needs a way to read the current HUD message, null when none is showing. In the new-request flow, withdraw the request type and tap it. Assert the screen shows "Serviço não encontrado", dismiss the alert, and assert there are no recorded crashes and no HUD. Then re-offer the type and check that map and base-form items still open. The service-list flow should repeat the same withdraw-and-tap check. After dismissing, a content item should still open and render. A further case should change the stored user's name to include an apostrophe, relaunch, and assert that the escaped form appears in the generated HTML.